The help text for the autogen import step lists the option for rectangular vegetation as IMPORTRECVEGS, but the step only recognises IMPORTRECTVEGS. Users who copy the documented spelling silently get no rectangular vegetation imported. The help text should show the spelling the step actually accepts, so that following the documentation works.

The options parsing sets importRectVegs from options.Contains("IMPORTRECTVEGS"), and a comment next to it already notes that the help text spells the option IMPORTRECVEGS. Passing the documented name does nothing for rectangular vegetation. It does leave importRectVegs false, and the help says that naming any of these options restricts the import to the listed types. So a user who lists only IMPORTRECVEGS probably gets none of the rectangular vegetation they asked for.

I could make the parser accept both spellings, but the option names are part of user configuration, and a second alias only adds surface for a typo. IMPORTRECTVEGS also matches the variable name and the other option names, so I'm fixing the help string. I'm also realigning its padding so the description column lines up with the neighbouring entries. The comment pointing out the mismatch is then obsolete and goes too. Any test should check that the help text names exactly the option string the parser looks for.